When the character touches an item, its tag is checked against every category in turn, even after one has already matched. Each collision should be handled by exactly one category, with one score or life change and one "Manger" animation, and the code should make that plain.

Right now the collision handler in Score runs a series of separate `if` checks on `target.tag`: "Marron", "Badgrade", "Goodgrade", "Chocolat", plus at least one branch above them. Each matching branch deactivates the target, changes `score` or `vies`, updates the text and plays "Manger". The tags are distinct strings, so in practice probably only one branch fires. Still, every later check is evaluated after a match, and nothing in the structure says the categories exclude each other. If an earlier branch ever changed the target's tag or state, a second branch could fire on the same hit.

I'll chain the checks with `else if` so that the first match ends the dispatch. A switch on the tag would also work, but the chain keeps each existing block untouched and only changes how they connect. The existing test drops items in sequence and checks score and lives after most of them. I'll extend it to assert that the Mumu Animator is in the "Manger" state after a Marron drop, which confirms that the single branch that ran also played the animation.